These pivot dialog tests carry their own private copy of the routine that feeds scripted lines to the console and captures what the screen shows. The project already has a shared way to do this, so the copy duplicates logic that can drift out of step. I want these tests to use the shared console-capture helper, with their own copy gone. The tests should keep sending the same scripted input and making the same checks on the captured output, so their meaning does not change.

Right now the test class has a private static method, Screen(string input, Action run). It swaps Console.Out for a StringWriter and Console.In for a StringReader over the input. It runs the action, puts both streams back in a finally block, and returns the captured text. Two tests use it. One drives the PivotFieldProperty command through HclDlgApp.ActorManager.Run and answers "IDC_FunctionList=1" then OK. The other calls dlg.ShowDialog() with level and member selections followed by a click on IDC_OneRight. The only reason this file imports System.IO is the StringWriter and StringReader in that helper.

The project probably already has a shared static Screen type with a Run(input, action) method that does the same swap and restore. I still need to check that it takes the same arguments, returns the captured output as a string, and restores both streams even if the action throws. Only then will the tests behave exactly as before. The private method has to go, not just sit unused. A member named Screen inside this class would be found before the type during name lookup, so Screen.Run would not bind to the shared helper while the method exists. Once it is gone, System.IO has no other use in what I can see, so I drop that import too.

The two call sites change only in the name they call. The input strings and the lambdas stay the same, and so do the assertions: "[PivotDataFieldSettingDlg]", "action 54365", the renamed-field check, Assert.True(ok, screen), "IDS_Hierarchy = Item" and the member array check. No new test is needed. The existing tests passing as before is the check that the shared helper captures output and feeds input the same way.